The horizontal item-picker scroll view is hard to read and maintain. Its click handler and item-building loop use one-letter names like `c` and `t`. Two locals are misspelled as "Progree". Some casts add noise without changing anything. The platform checks compare `Device.RuntimePlatform` against hand-typed "iOS" and "Android" strings. The code that computes centered scroll percentages and font sizes has the same problems. I want the code tidied so it reads clearly, with no change in behaviour. Scrolling, item selection, opacity fading and per-platform animation must work exactly as they do now.

Right now the constructor loop builds each round item button into a local called `c`, adds it to `Items` at column `i`, and subscribes `OnItemClicked`. `OnItemClicked` casts the sender into `t`. From `t.X` it computes `itemProgreeToDestination` and `scrollProgreeToDestination`, then scrolls with `ScrollToAsync`, choosing animation by comparing `Device.RuntimePlatform` with the literals "iOS" and "Android". Nothing is broken. The names are cryptic and misspelled, though, and the string literals invite a silent typo that would quietly fall through to the `default` branch.

The fix is local renaming plus simplification. `c` and `t` become `button`, and the two "Progree" locals become "Progress". These are all method locals, so no other code can depend on them. The arithmetic and the comparison against `Value` with the constant 11 stay exactly as they are. In `CalculateScrollX`, the numerator `(double)itemIndex` already forces floating-point division, so the cast on `(ItemQuantity - 1)` is redundant and can go. The result is identical, including the degenerate case of a single item, where the denominator is zero either way. In the opacity loop, `Opacity` lives on the view base type, so `Items.Children[i]` can be assigned directly without casting to `Button`. That also stops the loop from assuming every child is a button.

For the platform switches, I'd rather use the framework's `Device.iOS` and `Device.Android` than keep the literals. A `case` label needs a compile-time constant. These are, as far as I know, const strings holding the same "iOS" and "Android" values, so matching is unchanged. I'll confirm that against the Xamarin.Forms version the project targets before relying on it. An alternative is comparing with `Device.RuntimePlatform ==` in if/else chains. That would restructure working code for no gain, so I'm keeping the switch.

The same cleanup applies in the other class. `GetScrollPercentageOfItem` carries the identical redundant `(double)` on `(Items.Count - 1)`, while the numerator is already cast. The font-size adjustment compares `Device.RuntimePlatform` to "Android" by string and should use `Device.Android` instead. That way the whole codebase uses one idiom for platform checks. Any other string-literal platform comparisons in the project probably deserve a look as well, for consistency.

Since the goal is zero behavioural change, a test should pin the numbers down. `CalculateScrollX` for an intermediate index, such as index 1 of several items, must still return a fractional, non-zero value, which proves the division is still floating point. `GetScrollPercentageOfItem` should give the same percentages at the first, middle and last index. If the platform can be faked, a check that iOS takes the animated `ScrollToAsync` path and Android the non-animated one confirms the constants match as before. Otherwise, a manual pass on both platforms, tapping a distant item and the currently selected one, covers the two branches of the click handler.